In the menu scene's Battle panel, the Online button under Arena and the coop and deathmatch buttons are created but do nothing when pressed. Tapping each should start a battle of its own game type (versus, coop or deathmatch), so the battle scenes can actually be reached from the menu.

Right now MenuScene builds the three battle buttons with Scenes.Button and no click handler. The Online one sits on the "Arena" child, and the coop and deathmatch ones are stored in ui.coopButton and ui.deathmatchButton. Since nothing is hooked up, pressing them fires nothing. The menu UI already has OnBattleButton taking an int game type. The simplest fix is to pass a lambda to Scenes.Button that calls it with the matching MatchController.GameType cast to int: Versus for Online, Coop and Deathmatch for the other two. I'm keeping the existing fields rather than wiring listeners later elsewhere, so the layout stays in one place.

The three casts have to match the enum values OnBattleButton expects. That depends on OnBattleButton reading the int as a GameType, which I still need to check. The battle scenes are now being laid out ("coop", "deathmatch", "game"), so a test should press each button and assert that the right scene loads with the right game type.